The generated rink mesh has wrong tangents, so normal-mapped materials on it light incorrectly. Each regeneration also abandons the old mesh, so meshes pile up in the editor and scene. Tangents should match the freshly built geometry, and rebuilding should not leave orphaned meshes.

Right now the build method creates a new Mesh every time it runs and assigns it to the MeshFilter's sharedMesh. The previous mesh is never destroyed, so repeated rebuilds leak Mesh objects. At the end of the build, RecalculateTangents runs before RecalculateNormals. The existing comment says this openly: the tangents come from whatever normals the mesh had before this call. On a brand-new mesh, those normals are probably absent or default, so the tangents are garbage.

The fix is to swap the two calls so normals are computed first and tangents use them, and to update the comment to match. Before allocating the new mesh, I destroy the old one if the field is non-null. I use DestroyImmediate because this probably also runs in edit mode, where Destroy is not allowed. One thing to check is whether that same mesh object is referenced anywhere else. A test should confirm that the tangents are consistent with the recalculated normals, and that rebuilding twice leaves only one live mesh.